When the clients or warehouses list is sorted by longitude and I place a partner or warehouse on the map, the latitude lands on the wrong row. The database and the map marker get the correct point, but in the grid the row jumps to its new sorted position as soon as its longitude changes. The latitude is then written into whichever row now sits at the old index. This corrupts another record's coordinates on screen and makes the grid disagree with the map. Placing an item should update both of its own coordinates whatever the sort order. No other row should be touched.

Today the map click handlers for clients and warehouses convert the click to a GeoPoint and write it to the database through UpdateClientLongLat or UpdateWarehouseLongLat. They then set the grid cells by row index: grdClients[row, "Long"] followed by grdClients[row, "Lat"], and the same with "Longitude" and "Latitude" on grdWarehouses. Finally they assign the GeoPoint to the map item. The comment says the database, the cells and the item stay consistent because they share one GeoPoint. That only holds while the row index stays valid between the two cell writes.

The grid is bound to a sorted data view. If the sort column is the longitude, writing the first cell moves that row to its new place, and `row` then refers to a different record. The second write, the latitude, lands on that neighbour. The database is right and the map is right, but the grid shows one record with a stale latitude and another with a wrong one.

I could write the latitude first. That only moves the problem to grids sorted by latitude. I could also look the row up again by its code after each write, but that is clumsy and still writes through the view. The better fix is to take the DataRow behind the grid row once, by casting grdClients.Rows[row].DataSource to DataRowView and reading its Row. Both fields are then set on that DataRow. The DataRow is the record itself and not a position, so re-sorting cannot redirect the second assignment. The warehouse handler gets the same treatment. I'll extend the comment to say why the cells are written through the row's data.

For tests I need a way to sort a grid by clicking its header, and a way to read a cell by record id rather than by position, since positions shift after sorting. With the clients grid sorted by "Long", I place partner 1 at a point that moves it in the order. I then check that both of its coordinates match the geo point within a small tolerance, and put it back where it was. I also check that another partner's latitude (code 4, expected 59.55) is unchanged, because that is the row that used to get clobbered. I do the same for warehouses sorted by "Longitude": move warehouse 1, check it, then confirm warehouse 2's latitude still equals the item's latitude from earlier in the test. Afterwards I re-select warehouse 2 so the filter checks that follow start from the state they expect.

Edge cases: the bound row must really be a DataRowView, which I expect holds for these DataTable-bound grids but should still be checked. Both placements must be restored so later assertions in the same test still see the original data.